The code that sets up a map-screen level button names its two button objects clickBt0 and clickBt2. These names say nothing about which object is the grey button and which is the highlighted one. That makes the star and visibility logic hard to follow. The locals should have names that describe their role, and behaviour must not change.

In the level setup on the map screen, the code looks up the child "clickBtHui" and stores it as clickBt0. It looks up the child "hungBt" and stores it as clickBt2. The second one goes to SetHuangeObj with the levelID. The first gets the level number written into its "Level" Text and is shown only when star <= 0. The comment already calls that first object "the grey button", but the variable name hides this, so I'm renaming the locals to greyButton and highlightButton. The child names looked up with Find stay as they are, because they have to match the scene hierarchy. Renaming those would need prefab changes too.

Other views are getting the same kind of cleanup of opaque local names, so this fits with that work. It is purely a rename of locals. Every use sits inside this method, so nothing outside needs updating. A test only has to confirm the unchanged behaviour: the grey button shows the level number and is visible only at zero stars.